In the bill-of-materials export, several local names say the wrong thing about what they hold, which makes the routine hard to read and easy to break. The list called `baslik` ("header") holds each column's normalized code, not the header that is written; `ortak` holds the source's name but reads like the shared `Ortak` helper class it sits next to; and `pic` is the only English-style name among Turkish ones. Please give these names that match their contents. The exported workbook, its file name, its column headers, its pictures and the report of missing columns must come out exactly as they do now.

The export reads the column spec, splits it on commas and semicolons, and builds two parallel lists. `sutunlar` keeps the trimmed text the user typed, and the second list, `baslik`, keeps `ad`, the normalized code, where RESIM and FOTOGRAF both become GORSEL. Every later decision keys off that second list. It decides whether images are collected at all, it drives the switch that picks each cell's value, it sets column widths through `Genislik`, it adds the "(kg)" and "(mm)" suffixes, and it locates the picture column with `IndexOf("GORSEL")`. The text actually written in row 3, though, comes from `sutunlar[j]`. So `baslik` is exactly the list that is never shown as a header, and anyone reading the header loop has to work out that the "header" list is really a list of codes.

I'm renaming it to `kodlar`, because that is what it holds. I considered the other route, swapping the roles so the displayed text carries the header name. That would also rename `sutunlar`, which is used correctly throughout and is what the missing-property check reads as `ozAd`, so it would mean more churn for no gain. The comment above the declarations already talks about a token plus a displayed header. It still needs a second look after the rename, to make sure it reads naturally with `sutunlar` and `kodlar`.

The second name is `ortak`, which holds `Ortak.KaynakAdi(o.Kaynak)`, the name of the root source. It is passed straight back into `Ortak.GuvenliAd(ortak)` to build the file name. That compiles fine because C# is case-sensitive, but a lowercase local that differs from the static class only by case is a trap when reading or refactoring. `kokAd` says what the value is, the root's name, and it goes into the sheet title and the output file name. The third is `pic`, the path-keyed map from a component file to its rendered image path, with null meaning the render failed. It becomes `gorseller`, which also matches the "gorseller" subfolder the images are written into. The map stays case-insensitive and stays keyed by `s.B.Yol`, so configurations of one file still share one image.

All of this is local to the one method, so nothing outside it should depend on these names. I still need to update every use inside it. That covers the header loop, the value switch, the picture placement with its `TryGetValue` and null check, the file name, and the final loop that flags custom property columns whose width is 22 and that are not MALZEME or KONFIGURASYON. Missing even one use would fail to compile, so the compiler catches any incomplete rename. The real risk is an accidental logic edit made while touching these lines, such as flipping `sutunlar[j]` and `kodlar[j]` in the header expression.

Edge cases to keep in mind are the ones these names touch. If GORSEL is filtered out because images are off, `gorsel` must still be recomputed from the filtered code list. The `IndexOf` must still find the position among the kept columns. A failed render must still leave a null entry, so the row falls back to the fixed height of 20 rather than retrying the render.

For testing, the output is the contract. I'll run the same assembly before and after with a spec that mixes built-in columns, a RESIM alias and a misspelled custom property, in each of the three list types. Then I check that the file name, the title row, the header texts with their unit suffixes, the column widths, the image placement and the summary's list of not-found columns are identical.